The PvP event-trigger actions resolve unit codes against different unit-info categories. PvPAction_SetDistributionRate looks up its general and five unit codes under ORIGIN. The neighbouring PvP actions use a mix of ORIGIN, BASE, Friend, POT and eNUT_Unit for the same purpose. A PvP scenario therefore cannot rely on a given code mapping to the same kind everywhere. A distribution-rate step can end up targeting a different unit than the one the rest of the mission works with. PvP lookups should consistently resolve codes in the RTS unit category.

Today OnActive in PvPAction_SetDistributionRate calls FindKindByCode on TableUnitInfo with NrUnitInfoType.ORIGIN for GeneralCode and for UnitCode_1 through UnitCode_5. It stores the results in GeneralKind and the five slots of Unitkind, then fetches the AttackMain_PVP10 dialog. Other PvP code disagrees on the category. The unit-make-limit, select-limit and set-HP actions use ORIGIN. The general-move, targeting-move, general-select and general-deliver missions use BASE. The unit-make mission uses Friend, the quest dialog uses POT, and PvPGeneralUnitPlan uses eNUT_Unit. Because FindKindByCode takes the category, the same code can resolve to different kinds depending on which action runs. The kinds this action stores probably need to match the kinds PvPGeneralUnitPlan and the battle simulation work with.

I am not adding a per-action setting for the category. I am changing this action, and the other PvP actions and dialogs, to pass NrUnitInfoType.RTS. That gives all PvP code one category. Siege-side actions such as Action_UnitDeploy and Action_UnitDropLimit go the other way and pass SIEGE explicitly instead of relying on the default overload. That keeps the two modes apart. Where an action also calls Get on the kind, such as SetUnitHp and the general-select and deliver missions, the Get call has to use RTS as well, or the code finds a kind in one category and fetches its info from another.

One edge case needs a look. A code that existed under ORIGIN but has no RTS entry will probably resolve to an invalid kind. Existing PvP scenario data should be checked for that. A test should check that SetDistributionRate resolves a general and five unit codes to the same kinds PvPGeneralUnitPlan uses under RTS. It should also check how a code that resolves to nothing is handled, both here and in the actions that call Get without a null check.